The test for a WELTEZO that the daemon restarted sits in the daemon e-mail test class, although it is a measurement test and not about e-mail. Because of that it builds its own analyser and main window, waits for the device to connect and initialise, and afterwards clears the device pool and restores the config. All of this repeats what the measurement tests already do. It also borrows the measurement tests' message-pump helper from outside its class. The test should live with the measurement tests and use their setup, so that the e-mail class covers only the failure e-mail.

Today `A_WELTEZO_The_Daemon_Restarted_Starts_No_Second_Daemon` lives in `DaemonTests`. It opens an `Analyser` and calls `TestSetup.Start` and `TestConfig.MainForm`. It then sets `IsDaemon` and the static `daemonName` to `__LTPS_DAEMON_ISME__`, constructs a `FormMain`, calls `ScaningDeviceWhenLoad`, and pumps until the device is connected and the Initialize task is idle. Its finally block disposes the form, calls `DevicePool.Clear()` and `TestConfig.Defaults()`. To pump messages it reaches over to `MeasureTests.Pump`, which is the only reason `Pump` is `internal`. That setup is probably what this class's own `Start()` and its `main` field already provide, so the test duplicates the fixture in a class that is otherwise about e-mail.

I'll move the test into this class, call `Start()` first, and then set `IsDaemon` and `daemonName` before posting anything. That means the window is now built before the daemon settings are in place, where before they were set beforehand. I believe `ButtonClick` reads them only when Start is pressed, but that still needs a look, because the window might read `IsDaemon` at load. Disposing the form and restoring the defaults should then fall to this class's usual teardown, which I also need to confirm. The finally block still has to reset `daemonName` to null, release the task with `NotifyTaskContinute`, stop it, and pump until it is no longer busy. Otherwise the static name or a waiting task leaks into the next test. Once nothing outside uses `Pump`, it becomes `private`.

This file then needs the `OBTAFEN.Apps.Winforms`, `OBTAFEN.Apps.Winforms.utils` and `PIMDaemon` usings for `Program`, `App_Msg` and `FormLTPS`. `DaemonTests` sheds the usings it no longer needs and its summary shrinks to the e-mail part. The `Private` binding flags live in `DaemonTests` as a class constant, so here I declare them locally in the test rather than add a class-level field for one test.

The test keeps its assertions. The daemon's window is announced with message 1119, wParam 0x5050 and its handle. Its log must then show "WELTEZO pid is". After Start is pressed via `btnRun`, the `daemon` field stays null and `daemonHandle` equals the daemon window's handle. That pins down that a restarted WELTEZO measures for the daemon that announced itself and does not launch a second one.